The sketch XYZ sub-scene class does not build. Its constructor and methods read and assign a lot of per-instance state: the listener, the owning design scene builder, the transform, the line manager, hidden-frame and hotspot collections, the texture anchor, the whole tree of frame adapters, the sponsors and the colour values. None of that state is declared anywhere, so the compiler rejects every use. Sibling scene-builder and wrapper classes have the same gap. The class needs properly typed state so the project compiles and sketch scenes can be built and drawn again.

SketchXYZSubScene is a partial class derived from com.renvonix.ui.directX.FrameBuilder. Its constructor takes a listener, a canvas, a DesignSceneBuilder and a TransformXYZ, and it starts by assigning dimensionPrimitiveFrameSponsor. The constructor and the rest of the class then use many more names: primitiveFrameSponsor, hintLineFigureSponsor, the FrameAdapter tree under subSceneRoot (sketchRoot, dimensionSetFrame, hotSpotFrame, selectionSetFrame and the others), the jgl Array and HashSet collections, and a set of integer colours. No declarations back any of these names, so every reference fails to compile. The same gap exists in DesignSceneBuilder, SceneBuilder and the nested part and surface wrappers, so this is one piece of a wider fix.

I plan to declare the fields at the top of the class, next to the constructor. The types come from how each name is used: FrameAdapter for the frames, FactorySponsor for the reference-point and block sponsors, IPrimitiveXYZFrameSponsor for the primitive sponsor, ints for the colours, the texture id and the anchor coordinates. A separate partial file would also work, but keeping the state beside the constructor that fills it is easier to read. Most fields can be private. A few look like they are reached from outside the class, probably from sponsors or from the design scene builder: builder, previewFrame, dimensionSetFrame, displayPrimitiveSetFrame, hotSpotFrame, selectionSetFrame, guideLinesSetFrame and previewToolSetFrame. Those I make internal so those uses still compile without widening anything else.

Some edge cases need checking. Another partial part of this class might already declare one of these names, which would turn a missing-member error into a duplicate-member error. FrameBuilder might expose a member with the same name as previewFrame, which would hide the inherited one. The two jgl collection types must be the fenvovio ones and not System or java types, because the code calls their methods. For each field I also need to confirm that the access I pick matches the callers. If an internal field is really only used inside the class, I would rather make it private.

Beyond this class, the other builders get the same treatment. In the part wrapper, the unclear owner field dqh becomes sceneBuilder, and currentViewMode and topologyBuilder on DesignSceneBuilder must be reachable from the nested wrapper. The main test is that the assembly compiles. After that, a smoke test should construct a SketchXYZSubScene with a canvas and a builder and check that the sponsors and the root frames are non-null after construction. That guards against a declared but never-assigned field failing later during drawing.